The comments in the server command code still use old names. They say GetPlayer, GetPlayers, SetResources, TargetNotFound, InvalidPayload, Suspended, Offline and similar, but the code now uses ServerCommandKind.PlayerGet and PlayersList, ServerCommandCode.InvalidArgument and NotFound, and PlayerSessionPresence.DisconnectedGrace. Anyone reading the handlers to learn the rejection codes or fallback presence gets misled. The comments need to match the identifiers and behaviour the code actually has.

The player-query handler is already correct in code. PlayersList calls FillPlayers with a filter of 0U. PlayerGet checks for ServerCommandSessionPayload before filtering by session. FillPlayers adds the ServerCommandPlayerRow buffer before it decides anything, and CreatePlayerRow fills in defaults for missing components. The comments around all of this describe an older vocabulary. They say GetPlayer and GetPlayers. They name InvalidPayload and TargetNotFound as rejection codes, although the dispatcher's default branch visibly calls Reject with ServerCommandCode.InvalidArgument. They also claim presence falls back to Suspended. I'll rename these to PlayerGet, PlayersList, InvalidArgument and NotFound. I'm assuming NotFound is the code the empty-result path uses, and I'll confirm that in ServerCommandCode before committing. For presence, the respawn candidate check elsewhere compares against PlayerSessionPresence.DisconnectedGrace, so the CreatePlayerRow summary should name DisconnectedGrace. I still need to confirm that the body's default really is that value and not just trust the old comment's wording.

The same stale terms appear in nearby files, and I'll fix them together so the vocabulary stays consistent. These are the ship-switch and resource handlers, the dispatcher comments about missing payloads, BotRemove versus SessionEvict, and the default branch, which claims NotImplemented but actually returns InvalidArgument. They also include the respawn comments that say Disconnected or Offline. None of this changes behaviour. I'll only touch comments and leave the logic alone. A grep for the old names afterward is the useful check, since there is no behaviour for a test to pin down.